Each level builds and ticks its own game clock, so time-of-day and new-day events restart with every level and do not match the global world's time. A level should run on the global world's game clock. Day-night state then carries across scenes.

Today the level controller's Initialize adds a fresh GameTimeController component to its own gameObject, initializes it, subscribes OnNewDayStart, and then advances it each frame with ManualUpdate(deltaTime) next to the ambient sound manager. The clock is therefore owned by the level. Loading another level resets time. Anything outside the level that reads time sees a different clock.

I want the level to take GameManager.Instance.DataManager.MainGameLogic.GlobalWorldController.GameTimeController and keep its OnNewDayStart subscription. It must stop calling ManualUpdate on that clock, because the global world ticks it and a second tick would run time at double speed. This depends on the global world being initialized before LoadLevel, so the level tests first initialize the GlobalWorldController and the game menu. I should still check that the subscription is removed when a level unloads, since the shared clock outlives the level. A test should load a level after the global world and assert that the level's clock is the global world's clock.